The rule for a device's shown name is its owner's name for it, else the deviceName its client reported. That rule is written out separately in the Teams controller and in Timeline. Any future tweak could make pickers and timeline labels disagree. The rule should live in one place so every caller stays consistent.

Today the environment lookup in TeamsController spells out DeviceDisplayName ?? Environment["deviceName"] three times. The first is in the null filter and the second is in the key selector of the name-to-id dictionary. The third is in the value selector of the id-to-name dictionary. Timeline.GetDeviceDisplayName repeats the same expression. I want the rule on TimelineEnvironment itself, as a method that returns the shown name. The controller and Timeline then delegate to it.

In the name-keyed branch I compute the name once per environment with Select into a tuple, filter out nulls, and build the dictionary from the tuple. This is cleaner than calling the method twice, though it adds a null-forgiving key that the old double evaluation did not have. The id-keyed branch keeps null values as before. Duplicate names still make ToDictionary throw in the name-keyed branch. I leave that as is, but it probably deserves a look separately. A test should pin down that an owner's name beats the client's, that a client name is used when the owner gave none, and that environments with neither are skipped in the name-keyed map but kept with null in the id-keyed one.